The `HandleRespondCode` method on the client interface names its parameter `spondCodes`, and its XML doc calls it "The spond codes". This looks like a typo for `respondCodes`. It reads badly in IntelliSense and in generated docs, and it shows up to anyone who calls the method with named arguments. The parameter and its documentation should read `respondCodes`.

Today the interface declares `HandleRespondCode(RespondCodes spondCodes)`, and its `<param>` tag reads "spondCodes" / "The spond codes". The type is `RespondCodes` and the method is `HandleRespondCode`, so "spond" is almost certainly a clipped "respond". In the interface I'll rename the parameter and its doc entry. The `Register` attribute's JNI signature has no parameter names, so it stays untouched, and the Java binding does not change.

The name also appears in the invoker that implements this interface. There, the static `n_HandleRespondCode_...` callback uses `native_spondCodes` and a local `spondCodes`, and the public `HandleRespondCode` passes `spondCodes` into the `JValue` argument. I'll rename all of these to match, so the `native_` prefix convention holds and nothing is left inconsistent. Behaviour is unchanged. The one catch is that callers using the named argument `spondCodes:` will break at compile time and need updating. A build is the test that matters: it should compile with no leftover references to the old name.